When the receipt printer configured for the TPV cannot be opened (for example, it is disconnected or its path does not exist), the terminal still reports it as usable. The user sees the "Compruebe que la impresora esté conectada al TPV." warning twice, and the ticket, card-payment and cash-count printing routines carry on as if a printer were available. Such a printer should be reported once and rejected, and nothing should be printed to it. Two related faults also need fixing. Invoice lines should be compared by calendar day rather than by elapsed time. Product lines whose SKU has no product data should print without failing.

The printer check near the end of the class runs a preceding test, probably the open, and shows the "Compruebe que la impresora esté conectada al TPV." message if it fails. It then calls ClosePrinter on the handle anyway, which fails again and shows the same message a second time. It then sets result to true regardless. So a printer that never opened is reported as working, and whatever relies on that result, probably the kernel's Logic_Print accessor, keeps it as the TPV printer.

I want to turn the close into an else-if branch of that first check, and set result to true only in the final else, when both steps succeed. That yields exactly one message and a false result when the open fails. After the attempt I reset hPrinter to IntPtr.Zero so a stale handle does not linger in the field. I could instead return early from inside the first branch. The chained form keeps a single exit and a single place where the handle is cleared, so I prefer it.

The printing routines all begin with Initialize() and ignore what it returns. These are the invoice ticket, the two SERVIRED card receipts and the cash-count report. If initialization fails, they go on writing to an invalid handle. Each one now returns false at that point. Each of them also closes the printer in its cleanup, via EndPagePrinter, EndDocPrinter and ClosePrinter, and leaves hPrinter holding the old value. There is a further cleanup block of the same shape around line 1094. I clear hPrinter to IntPtr.Zero after ClosePrinter in all of these, so no later call can reuse a closed handle. I still need to look at whether those cleanup paths also run when Initialize() returns false early. If they do, they should not misbehave on a zero handle.

In the invoice routine, the day comparison for exchange operations and for cancelled lines subtracts sDate from operacion.Created_at including the time of day. An operation from the previous evening can then give dif.Days of 0, and the "earlier day" branch is skipped. Comparing the Date parts turns the difference into whole calendar days, which is what the comment "Si el día es anterior al día de la operación en curso" describes. An operation earlier on the same day still gives 0, as intended.

In the three places that build the product name, the code checks ProductoSku and ProductoAtributos but dereferences Producto_datos without checking it. A SKU without product data throws inside the print. I add the missing null check so such lines fall back to the default "Producto Outlet" name, like the other missing-data cases already do. The later Nombre access is only reached once Producto is known to be non-null.

The test should configure the printer setting to a path whose folder does not exist, here "desconectada/ticket". It should then read kernel.Logic_Print inside a capture of shown messages. It must pin down that exactly one message appears, the connection warning, and that the resulting printer object is null. Restoring the setting to "ticket" in a finally block keeps the other printer tests unaffected.